The two GHS formula databases, the regular one and the real-time one, each carry their own copy of the same deferred-deployment bookkeeping. Both collect the regions to deploy (at the end or at the front), remove and rename between BeginDefer and EndDefer, and both track which lines each region owns. Keeping them in step by hand is fragile: a fix in one can easily be missed in the other. I want that shared behaviour in one place, with each database keeping only the way it writes lines. Deployment, removal, rename and clearing must behave exactly as they do today.

Right now GHSRealtimeFormulaDatabase and GHSFormulaDatabase both derive from PropertyChanged and implement IPWFormulaDatabase explicitly. Each declares the same five collections: _regionLines, _deployments, _frontDeployments, _regionsToRemove and _regionsToRename. Each also has word-for-word identical BeginDefer clearing, DeployRegion, AddRegionToRemove and AddRegionToRename. DeployRegion copies the operations list, because the caller's list may be cleared before EndDefer runs, and it maps a null region to an empty string. Both EndDefer methods also start with the same rename loop, then loop over the removed, front-deployed and end-deployed region names, and end by clearing all four pending lists. The only real difference is the line type: Formula in one class, KeyValuePair<RTFormulas, RTFormula> in the other.

I'll pull the shared part into an abstract generic base, GHSDeferredFormulaDatabase<TLine>, derived from PropertyChanged. It will hold the collections as protected fields, offer BeginDefer, DeployRegion, AddRegionToRemove and AddRegionToRename as public methods, and provide three protected helpers: RenameRegions, ReplacedRegions and ClearDeferred. Because the public base methods have the interface's signatures, they satisfy IPWFormulaDatabase for both subclasses, so the explicit implementations can go. BeginDefer is virtual. The regular database still has to clear its factory first, so it overrides BeginDefer, calls _factory.Clear() and then calls base. The real-time database no longer needs its own BeginDefer.

I'm leaving EndDefer in each class. The writing differs too much to share: the regular database suppresses events on its formulas inside a try block, and the real-time one builds RTFormula pairs and then notifies Initialized. A template method with abstract write hooks was an option, but it would put two fairly different write paths behind one shape for little gain. Composition, with a separate helper object, was another option. Both classes already inherit PropertyChanged, though, so an abstract base in that spot costs nothing and lets the subclasses reach the fields directly.

The edge cases to keep intact are these. Renames apply before removals, so a region renamed and then redeployed under its new name still has its old lines dropped. ReplacedRegions returns a materialized list, as the old inline ToList did. A region can appear several times in that sequence; the TryGetValue guard in each EndDefer handles this, which I expect from the loop shape, but I'll confirm when adapting it. Null region names keep being mapped to an empty string. The base DeployRegion gives addToFront a default of false. That only matters to callers using the concrete type, and interface callers still pass it explicitly. In the real-time EndDefer, ClearDeferred replaces the four Clear calls before NotifyPropertyChanged(nameof(Initialized)), so the order is unchanged.

Beyond both subclasses, I'll move the Perception.Core.Property using into the new file and drop it from the two databases. The explicit members that now come from the base will be removed. The regular database's EndDefer will call RenameRegions and ReplacedRegions the same way the real-time one does. Both classes stay internal, so making the methods public widens nothing outside the assembly. Anything that reached these methods through the interface keeps working, but I should still check for code that reflects over explicit interface members.

Tests should run the same scenarios against both databases. A plain end deploy, a front deploy, removing a region, and renaming a region then redeploying it should each leave only the new lines. A second BeginDefer should discard pending work. Clearing the caller's operations list after DeployRegion should not affect what EndDefer writes. For the regular database, BeginDefer must still clear the factory. For the real-time one, EndDefer must still raise the Initialized change notification.